Today a user without the admin role, such as a dealer, can still edit vehicle parameters whose level is below 2. For example, a dealer can change the level-1 speed and save it to the server. Only administrators should be able to change and save parameters. Every other account should get the "technicians only" warning and no save option, so that vehicle settings cannot be altered by unauthorised roles.

The current rule is more permissive than it should be. A user without the admin role is blocked at level 2 and above, but can change and save any parameter below level 2. The test pins this down: after tapping changeParBtn on the level-2 acceleration ramp, a dealer gets "ALERT Warning: This app is for technicians only.", yet can then change the level-1 speed and send PARAMS with RGP_IDREG_1. I want to make the admin role the only thing that matters for editing, rather than tune the level threshold. Moving the threshold would still leave some parameters open to dealers. Whatever part of the parameter screen compares the level against the role probably needs to drop the level branch for non-admin users.

In the test, I replace the dealer scenario with an admin one. The admin logs in, opens the first fleet entry and a parameter under ImageButton:4, changes it and saves. The server log must then contain PARAMS serial=123456 {"RGP_IDREG_11":10}, and there must be exactly one PARAMS entry in total, which proves the earlier blocked attempt sent nothing. The existing check that saveParamBtn is absent after the warning stays in place.